The enemy script for level 3 is awkward to read and maintain. Its chase logic uses double-negated comparisons, a meaningless local name for the distance to the target, redundant casts, and needless `base.` and `UnityEngine.Object.` qualifiers. It also declares a local well before the only place it is used. The same patterns appear in the level 1 enemy script, and both should read the same way. I want the level 3 enemy expressed in plain, direct C# so its intent is obvious at a glance. Its in-game behaviour must not change at all: movement, range check, the friend/hostile switching and the player reset.

At present `Update` computes the distance to the target into a local called `num` and guards the chase with `!(num > range)`. It then picks a direction with `!(target.position.x >= myTransform.position.x)` and `!(target.position.x <= myTransform.position.x)`. Each movement line casts `moveSpeed` to float before multiplying. Several places reach inherited members through `base.` (`collider`, `transform`, `audio`), and the pickups are respawned through a fully qualified `UnityEngine.Object.Instantiate`. The `AnimateTexture` local in `Update` is declared before the torch-trigger check, but it is only assigned and used inside that branch.

None of this is a functional fault. It is noise that makes a reader decode each condition. I plan to flip each negated comparison into its direct form. The range guard becomes "distance at most range", which keeps the inclusive edge where an enemy exactly at `range` still moves. The direction checks become strictly-less and strictly-greater. When the x values are equal, neither branch fires and the enemy stays put, as it does now. The only place these rewrites could differ is with NaN positions, where a negated comparison and its direct form disagree. Positions from transforms should never be NaN, so I accept that.

Dropping the float cast is safe whether `moveSpeed` is int or float. Either way the multiplication with a `Vector3` promotes it to float, giving the same value. Dropping `base.` and the `UnityEngine.Object.` qualifier relies on the class not declaring its own member named `collider`, `audio`, `transform` or `Instantiate`. The shortened names resolve to the inherited `MonoBehaviour`/`Object` ones only if nothing shadows them. I still need to check the field list at the top of the class before committing. I also need to confirm that nothing later in `Update` reads the `AnimateTexture` local outside the torch branch, since moving its declaration into that branch narrows its scope. The `OnTriggerStay` and `OnTriggerExit` paths use their own locals and are unaffected.

I am deliberately not restructuring anything else. I could pull the repeated `GetComponent(typeof(AnimateTexture))` calls into a cached field, or switch to generic `GetComponent<T>()`. That would change when the component is looked up and how a missing component fails. It would turn this from a readability pass into a behavioural one, so I leave it for a separate change. The same goes for comparing tags with string equality and the casts on the flashlight components.

The level 1 enemy script has the identical shape: the same distance check, the same negated comparisons and the same qualifiers. I want it cleaned up in the same way so the two scripts stay easy to compare side by side. Whatever applies to the shadowing check above applies there too.

A test should pin down the preserved behaviour. With the target exactly at `range`, the enemy still moves. At equal x it does not move. Beyond `range` it is idle. A target on the left decreases x by `moveSpeed * deltaTime`, and one on the right increases it by the same amount. Touching the player plays the death clip and moves the player to the spawn point. A missing pickup is respawned under the exact name `GameObject.Find` looks for. The torch trigger sets the texture row to 1 and zeroes the speed.